Rollout progress values come back wrong or stale. The general progress percentage is read as a whole number, so fractional progress such as 42.5 is truncated or mis-parsed, even though the domain treats it as a nullable decimal. Beyond that, repeated calls to fetch new or existing rollout progress do not reliably use a freshly prepared query. The goal is accurate decimal progress and correct results on every fetch.

When a row is mapped to UEMObjectRolloutProgressGeneralDomain, progress is declared as decimal? but the non-null branch calls ConvertHelper.ParseInt on the progress column. Any fractional value is therefore lost or, depending on how ParseInt handles a decimal input, turned into a failure value. Total is a genuine count, so ParseInt stays correct there. For progress I switch to ConvertHelper.ParseDecimal so the value keeps the column's precision, and the DBNull check that yields null stays as it is.

GetNew and Get pass _objectRolloutProgressGeneralContainerNew and _objectRolloutProgressGeneralContainerExisting straight to ServiceStoreASQLQueryExecutor.Execute. Nothing in those methods makes sure the containers are set up before use, so they may be null or left in the state of an earlier call. I have each method call its matching initializer, InitObjectRolloutProgressGeneralContainer or InitObjectRolloutProgressGeneralContainerExisting, right before executing. That keeps setup next to its use instead of depending on constructor order. I still need to confirm the initializers are cheap and can safely run more than once, and whether the constructor also calls them, since that would now be redundant.

Tests should check that a progress value such as 42.5 maps to 42.5m, that DBNull maps to null, and that calling Get and GetNew twice in a row returns correct results both times.